When a project is already loaded, the import/build routine crashes: the working project object is only created when no active project exists. Otherwise it stays null and the first access fails. The new project should also take the supplied building name. Rooms without a device list should not break scene generation.

Right now tmpBuilding starts as null and only gets a new ProjectInformation inside the branch where CsConst.myActiveProject is null or empty. When a project is already active, nothing assigns it. The very next check, tmpBuilding.RoomsList == null, then dereferences null and throws. It probably gets swallowed by the surrounding try. I'll initialise tmpBuilding to a fresh ProjectInformation up front rather than reusing an existing active project. The rest of the routine fills the room and scene lists from scratch, so starting empty is the intent. The redundant assignment inside the branch can stay for now. I'll also set sProjectName from sBuildingName, because the name passed in is otherwise never recorded.

Further down, the 12-scene loop walks each room's DevicesList, and a room can exist with that list still null. I'll skip such rooms with continue instead of allocating an empty list, since there is nothing to write for them anyway. A test should run the routine with an existing active project and with a room that has no devices. It should confirm there is no exception and that sProjectName matches the input.